The engine abstractions renamed the members of their state enums, but the view model that decides whether the main education tip is shown still checks the old names, such as Idle and Started. The tip's visibility check needs to use the current states so the code builds again and the tip appears only when the engines are ready and no toggle is in progress.

Today the IsActive getter returns true only under one combination. The on-demand scan must be Idle and its engine Started. The on-access scan must be Idle, its engine Started, its setting Enabled and CanBeEnabled true. Neither the enable nor the disable command may be busy. Inside that branch the recorded consent decides the result. Those enum members no longer match the Calvotor abstractions. The view models changing alongside this one use Initialized for a working engine on both sides. The first-scan prompt uses Inactive to mean no on-demand scan is running. So I use EngineState.Initialized, OnAccessEngineState.Initialized and AvOnDemandScanState.Inactive.

The on-access scan state is less obvious. Its states now include Enabled, Enabling and Disabled, and the switch view model treats Enabled as "on". I map the old Idle to AvOnAccessScanState.Disabled. That changes what the condition tests, so it still needs a look against the intended product behaviour. The ScanSettingState, CanBeEnabled and busy-command parts stay as they are, so a running toggle still hides the tip. In the presentation command I write the anonymous delegate with an explicit empty parameter list. That is probably to make the DelegateCommand overload choice unambiguous; the body is unchanged. It still records consent for MainEducation and raises IsActive. A test should check three things. IsActive is true under exactly the new combination. It is false when either command is busy or any single state differs. After the command runs, consent is recorded and IsActive is raised.